In the remise quantitative cumul API manager, the ReadOne parameter is named codeRemiseQuantitative. That name suggests the plain remise quantitative entity rather than the cumul variant the method reads. The parameter should carry a name that matches its entity, so callers and maintainers are not misled.

ReadOne builds an IRemiseQuantitativeCumulApi through RestService.For and passes an int key to api.ReadOne along with the cancellation token. It returns a RemiseQuantitativeCumulDTO. The key is called codeRemiseQuantitative, which points at the non-cumul entity. This is a naming slip of the same kind that shows up across the API managers: a codeArticleFavori parameter in the article client and facture managers, famillApi in the famille manager, and a justificatif variable name in the unite article manager. I'm fixing those alongside, and here the parameter becomes codeRemiseQuantitativeCumul.

Only the parameter and its single use inside the method change; the signature's type and position stay the same, so behavior is identical. Callers that pass the argument positionally are unaffected. Callers that use a named argument with the old name would stop compiling, so I still need to search the project for that. No new test is needed beyond the project still building.